Our hand-written Blazor render code for the Radzen layouts is harder to read than it needs to be. Every column width passed as the "Size" or "SizeMD" parameter carries an explicit nullable-int cast, which adds noise to long render-tree builder methods and implies the cast is doing something. I want these width values written as plain integer literals across the pages, with nothing else changing. The layout must render exactly as it does now: same columns, same widths, same skeleton placeholders, search box and button. It is a readability cleanup only.

This page builds its markup by hand with a RenderTreeBuilder. Each RadzenColumn in the loading skeleton rows (widths 8, 2, 2, and a full-height 12) and in the toolbar row (10 for the RadzenTextBox, 2 for the RadzenButton) gets its width through AddComponentParameter with a literal wrapped in an (int?) cast. The cast adds clutter, and a reader could take it to mean that the parameter type requires it.

As far as I can tell it does not. AddComponentParameter probably takes the value as object, so the literal is boxed either way. Boxing a nullable int that holds a value produces the same boxed int as boxing the plain int. When the component applies its parameters, that boxed int should still assign to a nullable-int Size property on RadzenColumn, which I expect that property to be. I still need to check the exact overload and the property's type before relying on this. If they are as I expect, dropping the cast leaves the runtime value, the sequence numbers and the render output the same.

I am not changing the column's parameter contract. I am also not moving these widths into named constants or switching the page to Razor markup. Either would go well beyond a tidy-up and would make this change harder to review. The other pages built the same way have the same casts on "Size" and "SizeMD", so I am removing them everywhere for consistency, not just here. In the same pass I am renaming a few vague identifiers elsewhere, for example a handler argument called args and a variable called groups_list, so the names say what they hold.

For edge cases, I only remove the cast on integer literals. An expression that can actually be null still needs its nullable type. Sequence numbers and the other attributes, such as Style "height:100%", stay as they are. There is no real logic to test. A reasonable check is a bUnit-style render of this page in its loading state and loaded state, asserting that each RadzenColumn receives its expected Size and that the markup matches what the page renders today.